Saved config timestamps lose whether they were in the morning or the afternoon. A value saved at 14:30 comes back as 02:30 after a reload, so stored dates move by twelve hours. Dates should survive a save-and-load round trip unchanged, whatever the hour.

Both the serializer built for loading (TypeNameHandling.Auto with NoAssemblyBinder) and the per-entry JsonConvert.SerializeObject call on the save path use the DateFormatString "hh:mm dd.MM.yyyy". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. Any afternoon or evening time is therefore written as its morning counterpart and read back that way. Midnight and noon both come out as "12", which is ambiguous too. The fix is to use "HH" in both places, which gives a 24-hour format with no lost information. I prefer this to adding "tt", since AM/PM strings depend on culture and would make the files harder to parse. Save and load have to match exactly, so both strings change together.

Existing files written with the old format are already ambiguous and can't be repaired. They still parse, but afternoon values stay shifted. A test should save a DateTime such as 14:30 and also midnight, reload it, and assert the value is equal, including the hour.